When the player dies, the game-dead screen offers two revive options: paying with tokens and watching an advert. Today neither button does anything, and neither is tied to a booster. Both should revive the player with the current mission's second-chance booster, so the revive path works.

When the dead screen opens, the open routine runs AndroidOpen, loads the bubula background texture and hooks ResetTime onto the video-reward piece's close event. It never gives tokenBooster or adBooster a booster item, and it never subscribes their buttons to anything. So a click does nothing. I want both to carry Mission.Instance.secondChanceBoosters[0] and to subscribe OnTokenButtonClicked and OnAdvertButtonClicked in that same open routine. Because the screen can open many times a run, each subscription must be undone in OnClosing, or a second death fires the handler twice. I need to check that OnClosing really removes them.

Indexing [0] assumes the mission has a second-chance booster. Missions built in code start that list empty, so something still has to fill it, probably FillBoosters. A test should die, open the screen, and check that one click revives on that booster, on the first and on a later death alike.